The dress-toggle logic in the manager casts `item` to `BagItem` again at every use: for the in-use check, for the owner pet comparison, in the debug log and when building the bind key. This redundant casting clutters the code and hides what is actually being compared. I want it read directly from the item, with behaviour unchanged.

Right now the block that decides whether a worn piece can be moved repeats `((BagItem)item)` five times. It does this to read `IsUsed`, `petsId` and `uId`. If the piece belongs to a pet other than `GlobalParameters.CurSelectedMyPetData.m_PetId`, it shows `LocalLang.DRESS_IS_USING`, logs both ids and returns false. Otherwise it looks up the pet through `PetAICtrl.i.GetBind` using the key `uId + "_" + petsId`. The same kind of redundant cast is being removed in `RoomPetEventHandler` for `Component`, `Behaviour` and `Gesture`.

Dropping the casts only compiles if `item` is already typed as `BagItem`, or as something that exposes these members. I should confirm that from its declaration in the loop before relying on it. I keep the logic, the notice, the log text and the bind-key format exactly as they are. A test should pin down two things. First, a piece worn by another pet still returns false with the notice. Second, a piece worn by the selected pet still finds its bind through the same key.